The settings readers are moving off the old helper classes and onto the TalsaVio.XML reader and writer. They now expect to find the shared element names on the encrypted XML writer, but the writer does not define them. Writing an unencrypted element still means passing an empty key, and the writer cannot sit in a using block. Without these, the settings code will not build.

Today VelvimexXmlEncryptedWriter only wraps an XmlWriter and exposes write methods that take a key for optional encryption. The field data source reader now asks the writer for its element names for description, query, exception message and exception beep. Those names need to live on the writer so reading and writing share one spelling. I am also adding the graphic and standard menu page tags and the generic string value. The page tag's name is spelled oddly, but I am leaving it as it is. Elsewhere, readers use Settings.Constants for menu names.

For convenience I am adding keyless WriteElement overloads for string, bool and int. Each one forwards with an empty key. I still need to check that the three-argument bool and int overloads and WriteElementString actually exist with those signatures. Dispose only flushes. It does not close the wrapped XmlWriter, because the caller owns it. A test should check that a keyless write gives the plain value and that disposing flushes buffered output without closing the underlying writer.